The test suite can place hover logs but cannot ride them. Riding tests need two things. They need a short way to fuel a log and get on it the way a player does. They also need a way to feed the player's controls over a stretch of seconds. The per-test reset also leaves behind state that a ride changes: movement direction, body velocity, eitr, and the zone water level. A ride in one test could then skew the next. The outcome should be riding tests that are deterministic and independent of each other.

GameTest's reset puts the player at the origin facing forward. It clears the inventory, refills stamina, clears the last message and noise range, and clears held and pressed keys. It does not touch m_moveDir, the body's linearVelocity, or eitr. Once tests start driving a log, a player left moving or carrying velocity would drift into the next test. The water level also needs a fixed value, so a log never finds itself over water unless a test sets that up. I'll zero the move direction and velocity, set eitr and max eitr to 0, and set ZoneSystem.instance.m_waterLevel to -30.

For the helpers I'll copy the real input path rather than setting the doodad controller directly. Mount gives Resin through Content.Give. It calls Interact with alt held to add fuel, then plain Interact to get on. It asserts through Assert.Same that the player's doodad controller is the log. That needs Xunit in this file. Drive calls Player.SetControls once per fixed step and then Frame.Step. It loops until the given seconds are used up, with optional run, jump and attack flags, and attack fills both attack arguments. A Flat helper drops the y component so speed tests can ignore vertical motion from hops.

Mount's assertion turns a failed mount into an immediate failure at the mount, instead of a confusing one later on. The riding tests should pin down getting on and off, the refusal messages, hopping instead of jumping, and attacks being held back. The fixture probably needs one Frame.Step after content creation so that the first test starts from a stepped world.